Two local variables in the generator lookup code have names that say nothing about their purpose. One is called `of`: it records whether the generator was built by the current player. The other is called `reward2`: it holds the reward value stored on a generator's ZDO. Readers trip over them, and `reward2` is easy to confuse with the configured `reward` and `plusReward`. Rename them so the code reads clearly, with no change in behaviour.

In the loop that picks a target generator, `of` is true when the ZDO's `s_creator` value equals `player.GetPlayerID()`. It takes part in the selection test against `mine`. A player's own generator displaces a foreign one, and among equals the nearer one wins. Its value is then copied into `mine`. The comment above it already has to explain what `of` means, which shows the name isn't doing its job. I'm renaming it to `own`. That pairs naturally with `mine`, and the condition then reads as "own and not mine" or "own equals mine." I'm keeping the comment, worded for the new name.

Further down, `reward2` holds the string read through `DomeWatch.RewardKeyHash`. It is compared with the configured `reward` and `plusReward`, and the "2" suffix suggests a second configured reward rather than the value read from the generator. I'm calling it `stored`.

Both variables are purely local, so no other file depends on them, and every use in the conditions and assignments has to be renamed in the same change. The logic, comparisons and return values stay exactly as they are. Any test would only confirm the existing behaviour: own-over-foreign generator selection, and returning false when the stored reward is empty or matches neither configured value.